When two clips on the same track overlap in a crossfade, the export renders them differently from the preview. In the preview the two clips dissolve into each other. In the export, each clip seems to fade on its own over the background, so the picture dims in the middle of the overlap. Exported crossfades should match the preview: one continuous dissolve, with each clip at half strength at the midpoint and no dark dip.

Right now the export graph builds each visual clip's chain with BuildClipFilterChain and overlays it onto the running base label. An overlapping pair on one track is therefore composited as two independently faded layers over the black base. The result dips at the midpoint instead of blending red into blue. A bridgedEdges set is already passed into BuildClipFilterChain, and the plan is to fill it through a helper, FindCrossfadeBridges, that pairs Prev/Next clips with their xfade transition and overlap length. That helper does not exist yet and still has to be written. The idea is to let the chain builder skip those edges' own fades and join the two chains with a single xfade. I don't want to rework the overlay step itself.

In the loop, a clip whose onward bridge leads to a later clip (NextIndex > PrevIndex) gets held back, as long as that clip starts within the render range. It is stored with its label and start in an outgoing map, and clipIndex still advances. When the Next clip arrives, I xfade the held label into it. The offset is the new clip's start minus the held clip's start, with the held start clamped at zero. The xfade result then continues under the earlier start. One edge case is a Next clip that falls outside the range: then Prev is not held and renders normally. The test should export a 0.7 s red clip and a blue clip starting at 0.3 s with 0.4 s overlaps, and check that the midpoint pixel is about (128,0,128).